The connector DXF drawing classes in the SteelFrameConnectionElements.Connector namespace refer to types such as the DXF drawing interface by a name that starts with SteelFrameConnectionElements. That name can be resolved against the wrong scope, which probably breaks or endangers the build. These references should always resolve to the intended root-namespace types, without changing any drawing behaviour.

AuxiliarAngleHelperDXF keeps an IDxf in m_dxf and takes one in its constructor, which it also passes to base(dxf). Both places spell the type as SteelFrameConnectionElements.Drawing.Dxf.IDxf. The class sits inside namespace SteelFrameConnectionElements.Connector. C# resolves the first part of a qualified name by searching outward from the innermost scope. So if any type or namespace called SteelFrameConnectionElements becomes visible from a closer scope, the name binds to that instead, and the lookup of Drawing.Dxf.IDxf fails or resolves to something else. Prefixing global:: anchors the lookup at the root namespace and removes the ambiguity.

I prefer this to adding a using directive and writing plain IDxf, because a short name could collide with similarly named types elsewhere. It also beats an alias, which is more churn for the same result. The same rewrite has to go through the other connector DXF classes, such as the base plate ones. Names that are already unqualified here, like RViewPositionsDXF and AngleBasicGeometryInfo, can stay as they are. The check is that the project compiles and that the constructor still hands the same dxf instance to the base class.